In the character transform code, the local that holds a character's visible object is simply called `obj`. The same vague name is used elsewhere for mesh components, and counts are named `num`. Reading the base-matrix and pivot-reset routines means remembering what each `obj` refers to. That matters most where matrices are swapped and compensated, because there a misread is easy to make. I want these locals to carry names that say what they hold. Behaviour, results and the undo data must stay exactly as they are now.

`ChangeCharacterBaseMatrix` casts `ch.CharacterObject` to `BasicVisibleObject` and keeps it in `obj`. It then builds a new base matrix. With `positionOnly` it takes the current `BaseMatrix` and copies in only M41–M43 from the incoming matrix. With `orientationOnly` it takes the incoming matrix and restores the old translation. It records the old `ObjectMatrix` and assigns the new `BaseMatrix`. When `objectPivotOnly` is set and `frameRoot` is non-null, it multiplies the root's `TransformationMatrix` and `TransformMatrixPrev` by `oldObjectMatrix * Matrix.Invert(obj.ObjectMatrix)` and calls `UpdateFrameMatrices`. The later loop over `chs` follows the same pattern: it resets `vScaleInternal` and/or strips the rotation from `BaseMatrix`, then applies the same compensation. In both places `obj` sits next to `ch`, `b`, `root` and `compensation`, and the name does not tell a reader whether it is the holder, a component or a frame.

Nothing is broken. The need is readability. I'll rename the local to `characterObject` in both methods, because that matches the property it comes from, `CharacterObject`. The same cleanup is happening alongside: mesh components in the quad-detection loops become `meshComponent`, and the spline sample count becomes `sampleCount`. Using one naming pattern across the project helps.

The code suggests another route: drop the local and write `((BasicVisibleObject)ch.CharacterObject)` wherever it is needed. That would repeat the cast many times and make the compensation lines even harder to read, so a well-named local is better. I'll also leave the existing reads of `ch.CharacterObject.frameRoot` as they are. Changing them to go through the cast local might resolve to a different member if `BasicVisibleObject` hides `frameRoot`, and I want no chance of a behaviour change in a pure rename.

The main risk is a name clash. I need to check that neither method already declares a local or parameter called `characterObject`. I also need to check that no field with that name would now be shadowed in a way that changes meaning. The second method declares its local inside a `foreach`, so its scope ends with each iteration and it cannot collide with the first method. Every use must be renamed: the `BaseMatrix` reads and writes, the `ObjectMatrix` reads before and after, `vScaleInternal`, and the `UpdateFrameMatrices` calls. If one is missed the code will not compile, so the compiler catches any slip.

No other files need changes for this part, since the variable is local. A test should pin down that behaviour is identical. After `ChangeCharacterBaseMatrix` with `objectPivotOnly`, the root frame's world placement should be unchanged, which means the compensation still cancels the base change. `positionOnly` should keep the old orientation, and `orientationOnly` should keep the old translation. For the reset routine, after resetting scale and orientation, `BaseMatrix` should be a pure translation equal to the previous M41–M43. The character should also be flagged as transformed and modified.